In the product images data code, the method that loads a product's non-main images names its OleDbDataAdapter `myCommand`. The name suggests a command object, which misleads anyone reading it. The name should describe what the object really is, so the code is easier to follow. Behaviour must not change.

The method opens the connection and builds a query on Site_ProductImages for rows where IsMain is False and fk_Product matches. It then creates an OleDbDataAdapter and reaches its SelectCommand to add the integer @fk_Product parameter, set it to sID, and fill the "Site_ProductImages" table in ds. The variable holding the adapter is called `myCommand`, although it is an adapter that owns a command. That makes lines like `myCommand.SelectCommand.Parameters` read awkwardly. It also invites confusion with nearby code where `myCommand` really is an OleDbCommand.

I'm renaming the local to `myAdapter` in place. I'm not restructuring the method, because the name is the only thing that misleads. The same pattern appears in the article images class and in the paged article query, so I'm renaming those to match. The variable is local, so nothing outside the method depends on it. The query, the parameter, and the table name all stay the same. A test only needs to confirm that loading a product's images still returns the same rows.